When an exception is thrown partway through writing safety parameters, before the protocol lock has been released, the lock stays held. Later protocol or DDT operations can then block or fail. The lock should be released when that happens, while the failure is still reported.

Inside the try block, the code does the DDT read/write work, then calls safetyParametersManager.ReleaseProtocolLock(), then calls SaveToEEPROM(). The catch block only sets updateParameterInRAMStatus to false. So if anything throws before the release, the lock is never freed. I take it the lock is acquired before or early in this try block, but I still need to check that. I cannot just release it in the catch every time. If SaveToEEPROM throws, the lock has already been released, and a second release might be wrong or might throw.

I'll keep a local isProtocolLocked that starts true and becomes false right after the normal release. The catch then releases only while the flag is still true. A finally block would need the same guard and would change when the release happens on success, so I'm leaving the success path as it is. One edge case is ReleaseProtocolLock itself throwing, which would leave the flag true and cause a retry. That is probably acceptable. Tests should cover three cases: a DDT write throws, and the lock is released once with the status false; SaveToEEPROM throws, and the lock is not released again; the success path releases exactly once.